When the list selection, filter or owner changes while a database load is still running, the request is silently dropped, so the view keeps showing data for the old choice until something else triggers a reload. Requests made during a load should instead take effect as soon as that load finishes, across all the database view models.

Right now LoadItems returns at once whenever LoadingDatabase is true. That guard keeps two BackgroundWorkers from filling Items at the same time, but it throws the request away rather than deferring it. Any selection change that lands mid-load is lost, and the list stays stale. The same guard appears in each database view model, so every one of them needs the same fix, along with the comments that currently describe the drop.

I'll keep the single-load guard, but have it record that a reload was requested. When the load ends, the completion handler checks that record, clears it and calls LoadItems again. A plain boolean is enough, and a queue of calls is not needed, because LoadItems reads the current selection when it runs. Several requests made during one load therefore collapse into one follow-up load of the latest state. The follow-up is called without arguments, so any loadID passed to a deferred call is not carried over. The error branch returns early, so it also needs the check. I still need to confirm that LoadingDatabase is cleared on that path before the retry. If it is not, the retry would only set the flag again and return. A test should change the selection during a load and then assert that Items matches the new selection after completion. It should also check that several changes during one load cause exactly one extra load, and cover the error path.